When a player enters a mijing (secret realm) room, the room's name and the result ranking appear, but the monster that the room state assigns is not placed in the scene. Rooms should spawn the monsters their state specifies so that players can actually meet them.

The P9bTests scenario checks that account.CurrentMiJingID equals account.MiJing.UniqueID and finds the MijingUIContent screen. It then checks that MiJingRoomNameLabel reads "Crystal hall" and that the SelfRank entry in ResultContent fills in its name, avatar icon and level. Room entry probably handles only the UI and the rank data. Nothing registers the room's monster in MijingCache.Instance.DictTagToGameObject, so later code that looks a monster up by tag finds nothing. The fix belongs in the room-entry path in other files: when the room loads, it should instantiate the monster from the state and register it under its tag.

I want the test to pin this down right after the room name check. At that point the cache should already hold the "Monster1" key that the test state gives this room. I check the cache rather than the rendered objects because the cache is what the rest of the code looks monsters up by. The monster must be registered synchronously on entry, because this check does not wait with RunUntil.